Today, creating or updating a user stores the password exactly as submitted, and every user lookup returns that password in the JSON response. Removing a user also works through a plain GET to /RemoveRDCUser/{email}, so simply following a link can delete an account. I want stored passwords kept as salted one-way hashes, never included in API responses, and user removal accepted only through an HTTP DELETE request.

Right now Create_RDC_User and Update_RDC_User copy obj.password straight onto the RDC_Users entity. Because the entity is serialized as-is, the password then appears in GetRDCUser and GetAllRDCUsers output. I'll add a private HashPassword helper that uses Rfc2898DeriveBytes with a 16-byte random salt, 100000 iterations and SHA256. It takes 32 bytes of output and stores the salt followed by the hash as one Base64 string, so a later verification step can split the salt back off without needing a separate column. Both create and update go through the helper. Since each call draws a fresh salt, an update always changes the stored value, even when the password stays the same. A null password probably makes the constructor throw, which still needs a look. I'll mark password on the entity with IgnoreDataMember so it drops out of the JSON.

For removal, I'll switch the contract from WebGet to WebInvoke with Method = "DELETE". Mono dispatches on the path alone, so a GET would still reach the method. Inside Remove_RDC_User I'll also check IncomingRequest.Method and return 405 for anything other than DELETE. Tests should pin down several things: "password" never appears in the listing; the stored value differs from the plain text and changes across updates; a GET to remove raises a WebException; and DELETE returns both "Removed Successfully" and "User not found".